EnumDictionary misbehaves with enums whose values are not 0, 1, 2…, such as flag enums: entries land in the wrong slot or cannot be reached. Also, Contains reports true for any pair, and Remove clears entries even when the value does not match. Keys should map to their own slots, and pair-based Contains and Remove should respect the stored value.

GetKey is meant to return the storage slot for a key, but it returns the enum's numeric value. With a keyComparer it returns keyValues[i] instead of the matched index i. Without one it returns Convert.ToInt32(key). That only works when values equal positions. For a Flag enum with values 1, 2 and 4, C would index slot 4, and B would alias C's slot. The fix is to return i from the comparer loop, and otherwise to look up the position of the key's integer in keyValues. Casting alone cannot give a position. A key that is not in keyValues still gives a bad index, and that path probably deserves a later look.

Contains(KeyValuePair) currently returns true unconditionally. It should read the slot and compare it with the given value, using valueComparer when one is set and EqualityComparer<T2>.Default otherwise. Remove(pair) should then return false when Contains fails. Tests should check that setting Flag.C enumerates only C, and that with a comparer, B reads back while C stays null.